In the pet album's arrange mode, cancelling a swap does not fully reset it. A player starts arranging, taps a filled slot so it is highlighted, then presses cancel. The highlight should disappear and nothing should stay picked. When the player starts arranging again and taps an empty slot, that tap should be a fresh first pick: the empty slot is highlighted and no photo moves. A pick left over from the cancelled attempt must never turn that tap into a move request to the server.

The behaviour I want to protect lives in the album's arrange flow. btnZhengli starts a swap and btnQuxiao cancels it. Each album cell, a UIShouJiMyItemCtrl named cellClone plus its index, has a `select` object that marks the picked slot. The failure I am guarding against is a stale pick surviving cancel. If that happens, the first tap in the next arrange session is read as the second half of a swap and sends PetCollect_ChangePetPhotoPos.request. Whether the controller clears the picked index on cancel, or only hides the highlight, still needs a look in its code. If the test fails, that is where the fix goes.

I'm pinning this down as a scenario test in PetsTests, using the existing Home/Click/Shown helpers. The setup files a pet into slot 0 through UIShouJiMyTiJiao, then checks that slot 0 reads 火狐. The test then picks slot 0, confirms its `select` is shown, cancels, and asserts the highlight is inactive. After that it re-enters arrange mode, taps empty slot 2, and ticks the player several times so any outgoing request has time to go out. Finally it asserts that slot 2 is selected and that no swap request was sent.

To see outgoing traffic I subscribe a handler to GameServer.Game.Received. I remove it in a finally block so a failing assertion doesn't leak the subscription into other tests sharing PetsWorld. I look the `select` objects up across Player.Roots by cell name, because Shown only checks visibility and I need to assert the negative case too.